The warranty program form adds three percent boxes (TariffPercent, WorkingPercent, HiddenPercent) under the program page and stretches the window to fit them. The form should show only the program page itself (name, code, comment, status, type and services), with no extra fields.

Right now WarrantyProgramForm overrides CustomInitControls. It takes the lowest control bottom plus 8 and stacks a label and a DbcNumBox for each of the three percent attributes at 26-pixel steps. Each box is bound through ControlUtils.SetBindableField and RegisterControl, and then ClientSize is grown to fit. That makes the form more than the ServiceListControl page it inherits from. I'll remove the override entirely rather than hiding or disabling the boxes, so the form is just the inherited page. Once the override is gone, the System.Linq import has no other use, so it goes too, and the class summary is reworded to drop the mention of the percents.

The save test for the program form types "12" into TariffPercentBox and checks that TariffPercent reloads as 12m. That box will no longer exist, so Find(...).Single() would throw. The test should keep its round trip of name "Стоматология" and code "СТ" through a fresh DataStore and drop the percent steps. Whether any other code still expects those boxes on this form needs a look.